When a new record is saved, its "Created" entry in the audit trail shows the wrong key. It shows a placeholder value, not the id the database actually assigned. So the log cannot be matched to the record it describes, and its create and delete entries don't share a key. New records should be logged with their real database-generated key. Entries should still be written together with the change they describe, and update and delete entries should behave as they do today.

`AuditTrail.Collect` runs in the `AppDbContext` overrides of `SaveChanges` and `SaveChangesAsync`, before the base save. That way the log rows go into the same save as the change. `EntityKey` is built by joining the current values of the primary-key properties. For an added entity with an identity key, those values are still EF's temporary placeholders at this point. The real id exists only after the base save, so every "Created" row stores a meaningless key.

Moving the whole collection to after the save doesn't work. Once changes are accepted, the added, modified and deleted states and the original values that `Collect` reads from are gone. The log rows would also miss the first save. So I keep collecting up front. While doing so, I record the pair of log row and tracker entry for every entry with a temporary property, passing a list through a new parameter. After the base save, I recompute the key with a shared `KeyOf` helper and run a second base save, which updates those log rows. That second save stays in the same transaction only if the caller opened one.

I only do the follow-up save when `acceptAllChangesOnSuccess` is true. Otherwise the tracker still holds the pending changes, and a second save would probably write them again. I call `base.SaveChanges` directly so `Collect` doesn't run again on the updated log rows. Both overrides need the same change, and the async one becomes `async`.

A test should delete a newly created maintenance order. It should then check that both the Deleted and the Created entries carry key "1", not just the latest entry.